The pre-aligner class's summary comment opens with a stray authoring note rather than a description of the device. The doc comments should read as plain descriptions of the class and its TCP text protocol, consistent with the other device drivers.

The XML summary on the pre-aligner class in briteDor.Devices.PA already documents the protocol well. It covers the "HOME", "STAT" and "STOP" commands terminated by "\r", the ACK, NAK, INF and ABS replies, the unsolicited "ERR/code" report, and the rule that codes at or above 2EB0 are errors. The only problem is a leading annotation ahead of "具体预对准器". That annotation says nothing about what the class does, and it shows up in IntelliSense and any generated docs. I want the summary to start directly with the description. Every other word of the summary stays the same.

The RorzeRobot751 header comment has the same kind of prefix, plus a list of callers that belongs in history rather than in the source. I am reducing it to a one-line description in the same pass. Nothing here touches behaviour, so there is no runtime test to write. The checks are that the build still succeeds and that the XML doc comment stays well-formed, with no new doc warnings.